The computer opponents pick bad goals and keep bad hands. After a player dies, a computer can still choose to chase that player. When a computer runs out of planets and starts over, it can pick itself as the player to chase. A planet it has already checked stays a candidate whenever someone else controls it, so it goes back to places it has already ruled out. Its starting hand can also end up holding duplicate or useless attribute cards after the random top-up. Computers should only pursue goals they can act on and should keep sensible hands.

At aggressiveness level 6 and above, HaveTheComputerSetGoals builds its list of unsearched players by looping from 0 to GetNumberOfPlayers() - 1 and mapping each index through GetPlayerNumber. That count includes players who have died, so a dead player whose check flag is clear can still become the_player_i_am_chasing. Flags are clear for everyone after ResetMyPriorities. The planet pass has a related flaw. A planet drops out of list_of_unvisited_planets only when the computer both controls it and has checked it. A planet the computer has checked but someone else holds stays a candidate forever, even though the check flag exists to rule it out.

The self-chase comes from the fallback path. When no planets are left, the code sets the level to 6, calls ResetMyPriorities and recurses. ResetMyPriorities clears all four player flags, including the computer's own, which the setup code had set to true. The level-6 pass then treats the computer as an unsearched player and can pick it. The comments on the check flags and on the fallback say every flag is cleared and that the pass always finds someone. That is exactly the assumption that lets the computer chase itself.

For the player loop I will iterate g_board.GetOrderOfTurnsQueue() instead. The turn queue holds only the living players, so I don't need a separate liveness check for each index. I could filter out the computer by comparing each candidate to GetPlayerNumber(i, ...). I prefer to keep that rule in the flags, where it already lives from setup. ResetMyPriorities takes no arguments, so I will store the computer's own player in a new field, the_player_i_am. I set it at the top of HaveTheComputerSetGoals and have ResetMyPriorities set that player's flag back to true after clearing the others. ResetMyPriorities may also be reached before HaveTheComputerSetGoals has ever run. In that case the field holds its default value, and that ordering probably needs a look. The comments on the flags, on ResetMyPriorities and on the fallback need rewording to match. The fallback now only ends its recursion when another player is alive. What happens when the computer is the last living player still needs checking. For planets, I will drop the control condition so that a checked planet is removed whoever holds it.

The hand problem is an ordering issue. Both overloads of the hand-tidying routine call RemoveDuplicateAttributeCardsFromHand and RemoveAttributeCardsThatDontMakeSenseInHand before the refill. The cards those calls discard go into the envelope, and the refill then draws random cards from that same envelope. A duplicate or unsuitable card can come straight back. I will run both removals again after the refill in each overload and keep the first pass, because it frees room in the hand before drawing.

Alongside this, the hand/planet split elsewhere checks hand.Contains for FREEZE_PUMP and HEAT_PUMP when the cards being split live in temp. It also lists LONYA where YULMA belongs among the aliens that give up their rope. Those fixes are needed for the setup tests to pass.

Tests should pin down three behaviours. First, on a four-player board where PLAYER_TWO has been killed, repeated calls to HaveTheComputerSetGoals for PLAYER_THREE at level 6 choose only PLAYER_ONE and PLAYER_FOUR. Second, a two-player computer with every planet checked and held by itself always lands on PLAYER_ONE through the reset path and never on itself. Third, a planet the computer has checked drops out of the candidates even when another player controls it. For setup, the hand should keep the pump that matches the alien's temperature preference, keep the thermal garment, and keep a rope only for aliens that cannot climb.